Code that checks what is directly in front of the player reads `Surroundings[0]`. Nothing there says that slot 0 is the front tile. The hostile lookup and the NPC and collider checks should name the front direction, so readers see the intent and a reordering of `Surroundings` can't quietly break them.

The hostile lookup checks whether the player's front neighbour is a Boss or an Enemy. It does this by reading `p.board.Surroundings[0]`. It then uses `.Item2` as an index into `gc.bosses` or `gc.enemies`. Other places do the same: the NPC target check in the DungeonMaster code and the collider `Exists` predicate both hardcode slot 0. The behaviour is correct only as long as index 0 means "front", and that assumption lives only in whoever wrote it.

I'll index with `(int)MDirection.Front` everywhere. I won't add a helper property, because every call site already works with the tuple directly. A cast keeps the change mechanical. I still need to check that `MDirection.Front` is 0, or at least equals the slot that fills `Surroundings` with the front tile. If it doesn't, this change alters behaviour. A test should confirm that a Boss or Enemy placed in front is returned with the right `isBoss` flag, and that an empty front returns a fresh `Enemy` with `isBoss` false.